The GraphicControls namespaces still carry the I3DVR_Specific product segment. The product-specific controls should live under PELBETRO_Specific so the namespaces match the product they serve. The setup dialog for CD-backup sensors and post-activation should move along with everything else, and it must still compile.

This setup dialog picks the sensors that start a CD backup, plus the post-activation settings. It sits in GraphicControls.Controls.I3DVR_Specific.System_Setup, and it imports the Parent, Misc and Globalization_Interface namespaces under that same I3DVR_Specific prefix. The other files in the project are being renamed to the PELBETRO_Specific prefix, among them SystemSetup, TimeSyncMessageBox, Display and the E_Map control. If this dialog stays behind, its using directives point at namespaces that no longer exist. It would also sit apart from its System_Setup siblings, so the build breaks.

I could add a namespace alias, or keep the old namespaces as shims, but that would leave two names for the same product segment. A plain rename of both the namespace and its usings is consistent with the other files, so that is what I'm doing. Anything in the file that fully qualifies a type by name also needs a look. Display, for example, uses type-name strings for drag-drop formats, and those must change as well. Designer files, resx resources and other files not yet handled probably need the same rename. The check that matters is that the whole solution builds with no remaining I3DVR_Specific references, and that the dialog still loads its localized resources.